Several failure and edge paths in the Hyper-V backup code behave wrongly. On a Traditional Chinese (zh-TW) system the snapshot-merge check falls through to the English query. If the virtual machine can't be initialised at backup start, the backup still runs and fails later in confusing ways. If the LAN-free target disk can't be opened, an unhandled exception escapes. A second VM disk with no parent can be left out of the disk list. A successful snapshot removal can fail while logging. Each case should fail cleanly with a clear error, or simply work.

`CheckSnapshotMergeFinish` compares the current culture name against "Zh-TW". The comparison is exact and case sensitive, and .NET culture names use a lowercase language part, so that branch never matches. A zh-TW machine therefore falls through to the English query. Correcting the literal to "zh-TW" is enough. I keep the plain equality rather than switching to a case-insensitive comparison, so it reads the same way as the "zh-CN" check beside it.

At the start of the snapshot phase, a failed `InitServie` is only logged. Execution then continues, and later calls that touch `m_vm` or the service object throw somewhere far from the real cause. When the machine can't be found, I want to stop before any snapshot is taken. That means setting `m_status` to `FS_TS_ERROR` and returning `FS_ACK_VM_NOT_FOUND`, so the caller gets a specific code instead of an exception. In the LAN-free copy loop, the write `FileStream` is constructed with no guard. If the target can't be opened, the exception escapes and the read stream is never closed. I'll wrap only that constructor: log the message, close `ReadStream`, set `ret` to false and break out of the loop. This keeps the function's existing return-value convention instead of letting callers catch exceptions.

The disk-chain walk is the subtle part. When `GetHardDiskParent` returns nothing, the current path is treated as the end of the chain. It should still be recorded if it is the only disk in this chain. The current guard is `disksInfo.Count > 0`, but `disksInfo` probably collects entries across every disk of the VM, not just the current chain. If so, the second and later disks with no parent are dropped because the first disk already filled the list. The decision belongs to the current chain. `tail` appears to carry exactly that state, so I'll test `!tail` instead. I still need to confirm how `tail` is set and reset per chain before relying on it.

In the snapshot-removal success branch, the log line reads `outParams["SnapshotsettingData"]`. That property probably doesn't exist on the method's output, and the casing differs from the input name, so the indexer likely throws on the success path. The data we want to log is the input we passed, `inParams["SnapshotSettingData"]`.

Tests should cover these cases:
- Under a zh-TW thread culture, `CheckSnapshotMergeFinish` returns true without querying.
- A VM whose init fails yields `FS_ACK_VM_NOT_FOUND`, leaves the status at error, and takes no snapshot.
- An unopenable LAN-free target returns false and leaves the source file unlocked.
- A VM with two independent parentless disks reports both.
- A successful snapshot removal logs without throwing.